The tree-only CryptoNormalizer produces broken output for some ordinary documents. An attribute value that contains &, < or a double quote is written out raw, so the normalized text no longer parses. A reserved xml: attribute such as xml:lang is renumbered to an nN prefix like any other namespaced attribute, which the xml namespace does not allow. Both kinds of document should normalize cleanly, with attribute values surviving the round trip unchanged.

Today the normalizer builds its output as a string. For each attribute it appends the name, an equals sign and a quoted nAtt.Value, with no escaping. So a value like "x & y" comes out as a bare ampersand, and a value with a double quote ends the attribute early. When the text is parsed again it fails or yields the wrong attributes. I escape the value as I append it: & first, so later entities are not escaped twice, then < and ". That is enough for well-formedness inside double quotes. I leave > alone, which matches the attribute case the existing escaping tests expect from the newer normalizer. Tabs and newlines stay as they are. I also correct the class summary, which says this normalizer writes attribute values unescaped; that is no longer true.

The second problem is xml:-prefixed attributes. They carry a non-empty NamespaceURI, so the collection loop adds the xml namespace to namespaces. The renaming loop then gives the attribute a new nN prefix. Binding the xml namespace to any other prefix is illegal. I skip attributes whose prefix is "xml" in both places, so the xml namespace never enters the list and keeps its own prefix. The indexes of the real namespaces stay consistent too. A test should load an attribute holding an escaped ampersand and check that Normalize() gives back the literal value "x & y". A case with xml:lang would be worth adding as well.